The host example can only take one later part's extensions at a time. Every hook that lets a part add typed commands, run setup before plugins load, or add to `show` output can be filled by a single file. That means the game actions and the speaker part cannot both plug in. Choosing whether the local player hosts a room also needs Program-side configuration code. I want both parts to coexist, and I want a `--room` start option that makes the player host a room instead of playing offline.

Today GameHost declares three partial methods: AddCommands, BeforeLoad and ShowMore. They are called from the constructor, from Start before LoadPlugins, and at the end of Show. A partial void method can have only one implementing declaration. As soon as a second part's file implements AddCommands or ShowMore too, the project stops compiling. Program also carries a partial Configure(host, args) so that some other file can read extra arguments. It is one slot again, and it sits awkwardly outside the host. I could replace the hooks with events or lists of callbacks, but each part is a known, fixed file. Giving each part its own named partial hooks keeps the existing zero-cost pattern, because unimplemented hooks compile away. So there are AddGameCommands and AddSpeakerCommands, ShowGame and ShowSpeaker, and BeforeLoadGame, since only the game part needs pre-load setup.

Hosting a room becomes a plain HostRoom property on GameHost. Program sets it from `--room` in the initializer, so Configure and Program's partial modifier go away. The existing implementations of the old hook names in the other part files probably need renaming, and that still needs a look. Order matters. Game commands register before speaker commands, and because commands is a dictionary assignment, a later name overwrites an earlier one. Game output is also shown before speaker output. A test should check that HostRoom is true only when `--room` is given, that commands from both parts are available, and that `show` includes both parts' output in that order.